Excel export is unreliable on some machines. Excel is installed, but the tool either cannot drive it or claims Excel is present when it cannot actually be started. Export and the "is Excel installed" check should work across the Excel versions and installs users have. The check should only say yes when Excel can really be launched and used, so users don't hit a failure partway through an export.

Right now the manager activates Excel by a fixed CLSID and casts the result to the early-bound `Excel.Application` interface. It keeps `Workbooks` and `Workbook` strongly typed as well. Any failure during creation is swallowed and leaves `m_App` null, which callers see through `Initialized`. `IsExcelInstalled` only asks whether the "Excel.Application" ProgID resolves to a type. So it can return true while creation or the interface cast still fails, and the two checks can disagree. I suspect the typed cast and interface binding are the fragile part on some installs.

I'll make `m_App`, `m_Workbooks`, `m_Workbook` and `CurrentWorkbook` `dynamic`, so calls go through IDispatch late binding. I'll create the instance by ProgID with `Microsoft.VisualBasic.Interaction.CreateObject`, which needs that assembly referenced. `IsExcelInstalled` will build a real `ExcelFileManager` in a `using` block and return `Initialized`, so it matches what export will see. The trade-off is that the check now starts Excel, so I should confirm that `Dispose` quits the app and releases everything; otherwise a stray Excel process stays behind.

With dynamic results, `Release` may receive values that aren't COM objects, and `ReleaseComObject` throws on those. So I'll guard it with `Marshal.IsComObject`. The typed enums the code still uses, such as `Constants` in the alignment map, need their embedded interop definitions, and other members that are typed as worksheets or ranges probably need the same switch. That still needs a look.

Tests should pin down four things. `IsExcelInstalled` should agree with `Initialized`. `Release` should be a no-op on null and on non-COM values. A written file should round-trip. No Excel process should remain after disposal.